Quest objects misbehave in two ways. If a quest object's GameObject is deactivated and then reactivated after the level has loaded, it stops answering taps. An Active object can then never be completed. Also, when a container opens, it makes every object inside tappable, even ones that are not yet Active.

Separately, a duplicate scene serialization controller should not take over from the first one. The first controller should stay in charge, so that load events keep reaching the objects that subscribed to it.

Right now the quest object subscribes to GameSceneSerializationController.OnLoadEnd in OnEnable. OnLoadComplite unsubscribes and then calls LoadObjectState, which is probably where the tap handler gets hooked onto _sceneObject.OnAction. OnDisable probably removes that hook. After load, OnLoadEnd never fires again, so a disable/enable cycle leaves the object deaf to taps. To fix this I'll record that loading has finished, with a flag set in OnLoadComplite. In OnEnable, if loading is done and the object is Active and available, I resubscribe Action to _sceneObject.OnAction. I prefer this over re-running LoadObjectState on every enable, because that could re-apply saved state or animations. I still need to check that OnDisable really unsubscribes; otherwise this would double-subscribe.

The availability setter currently passes the raw value to SetStateSceneObject. So a container opening enables the scene object of an Unactive child. I'll pass the value only when the state is Active.

In the controller's Awake, a second instance destroys itself, but it still overwrites Instance. Putting the assignment in an else branch keeps the first instance.

For tests, I'll extend the container test with an Unactive object that must stay Unactive when tapped after the drawer opens. A new test adds a second controller during load, then toggles the object inactive and active. Tapping it must still complete it.